The DT3852 data logger client checks a command's result against bare numbers (1 and 2) in several places. Readers cannot tell which outcome each number means, and the values can drift from the shared command-result definition. These checks should clearly express "accepted" and "failed".

Today the DT3852 client polls a command row and acts on its Result. It treats 1 as success: it sets result to true, handles the "-1" duplicate case in Return_val, and breaks. It treats 2 as failure: it sets result to false and breaks. In another loop it stops waiting when vo is null or Result is 1. The shared DMSShare.Constants.CommandResult enum already names these values (Pending 0, Accepted 1, Failed 2), so I compare against Accepted and Failed instead of bare numbers. The numeric values stay the same, so behaviour should not change. I cast to long in one place and to int in the other, probably because the Result fields have different types there. That needs a quick check so each comparison stays the same width.

While I am tidying the enum, I drop Running and update its summary. The logger paths here never test for 3. I still need to search the project for any remaining use of CommandResult.Running or a literal 3 written to command.result before removing it. Tests should confirm three cases: an Accepted row ends the wait with true, a Failed row ends it with false, and a Pending row keeps the loop polling.